The Form1 partial class files no longer fit together. The MP6X page file declares its own copies of fields that another Form1 part already declares and initializes, such as the USB interface, the set-data objects and the MP6X control arrays. It also uses its own variants of the text box and path-select controls, which do the same jobs as controls the Flux and EQ pages already use. I want the MP6X page to share one set of declarations and one family of frequency, gain and delay input controls with the rest of the form, so the project builds again.

Today this part of Form1 redeclares picMP6X_MainPannel, the MP6X arrays (lb_mp6x_inputSum, textBoxFreqLow/High, cbFreqType, textBoxOutLevel, pvOutVolume, textBoxDelay, glPair, picMp6xSelectPath and the rest), usbIntr, mMP6XSetData, mDP12SetData, mProductDetailGot and tableLang. Another Form1 part already declares many of these with sized initializers, for example lb_mp6x_inputSum as new Label[8] and textBoxOutLevel as an array of 8. In a partial class, a field declared twice is a compile error, so every duplicate here has to go. I am removing the whole block, not just the conflicting names. That only holds up if each removed field is declared exactly once in some other part, and I still need to check that for usbIntr, mProductDetailGot, tableLang, glPair and picMp6xSelectPath.

The second problem is control types. The output-level boxes are built as TextBoxMp6xLevelDB, but TextBoxMp6xLevel_Click, which is wired to those same boxes, casts the sender to TextBoxMp6xLevel. Unless one of those types derives from the other, a click would throw an invalid cast. TextBoxMp6xOutputLevel_ValueEditedEndEvent casts to TextBoxMp6xLevel as well. The Flux page is moving away from its own TextBoxFluxFreq, TextBoxFluxGain, TextBoxFluxQ and TextBoxFluxDelay toward TextBoxMp6xEqFreq, TextBoxMp6xEqQ, TextBoxMp6xDelay and a single gain-level box. So I am putting the MP6X output level on TextBoxFluxGainLevel too, and changing all three casts and the delegate type in the ValueEditedEndEvent subscription to match. The select rectangles become PicPathSelect, and the array declared elsewhere has to use that element type as well.

I could have kept the MP6X-specific classes and added the Flux ones next to them. That keeps two near-identical controls for dB gain, and the next edit to one would quietly miss the other. One gain control for Flux filter gain, the EQ gain box and MP6X output level is simpler. The cost is that it has to support everything the MP6X code sets on it: SetBackColor, ForeColor, Size, MinValue, MaxValue, Tag, Click, and a ValueEditedEnd delegate whose signature matches TextBoxMp6xOutputLevel_ValueEditedEndEventDB, which takes a double value. The Flux code also sets TextColor and GainValue on it.

There is a wrinkle with TextBoxMp6xOutputLevel_ValueEditedEndEvent, the int-valued handler. It now casts to the same gain type, but that type's delegate carries a double. If anything still subscribes this handler, that subscription has to be found and checked. If nothing does, the handler is probably dead and could be deleted later. I am not changing its behaviour now.

Dropping the Module_ParamDefine and Module_USB_Driver usings assumes nothing left in this part needs them. MP6X_Param and DP12_Param are still used throughout, so they must resolve through DP12_PC or CydeVik, and I need to confirm that. UsbInterface is no longer referenced here once usbIntr goes. The other part already drops its usbhid using in the same way. The tag checks (tag.Length != 1 then return) and the 1018-wide path rectangles stay exactly as they are.

A test should pin down that the solution compiles with no duplicate-member errors. It should check that clicking an output-level box runs TextBoxMp6xLevel_Click without a cast exception, and that ending an edit raises TextBoxMp6xOutputLevel_ValueEditedEndEventDB with the box's Tag and a double within DP12_OutputGainTrackMin to DP12_OutputGainTrackMax. It should also confirm that all eight select rectangles are created and added to picMP6X_MainPannel.